When a balloon tip's arrow is on the left or right side, or there is no arrow, the balloon does not sit next to the control it belongs to. It should be positioned sensibly in those cases, like the top-corner arrow on the same side, so it stays near its control.

The positioning code switches on `hostingControl.ArrowPlacement` to work out `top` and `left` from `hostingPixelPoint`, the vertical and horizontal offsets, `HorizontalArrowOffset` and, for right-hand placements, `ActualWidth`. Both `top` and `left` start at 0. The switch handles `TopLeft` and `TopRight`, and probably other corners further down, but `Left`, `Right` and any value without a case of its own never assign anything. For those placements the balloon ends up at 0,0 and not beside its control.

I don't want to write separate geometry for side arrows yet. The smallest sensible behaviour is to reuse the top-corner maths for the matching side: `Left` joins `TopLeft`, and `Right` joins `TopRight`. A `default` label also goes on the `TopLeft` group, with a comment, so a missing arrow or any value without its own case lands near the control and never at the origin. Another control carries a near-identical switch and probably needs the same fix to stay consistent. Tests should check three things: `Left` gives the same position as `TopLeft`, `Right` gives the same position as `TopRight`, and a placement with no case of its own gives the same position as `TopLeft`.